The file-dialog test helper records only the dialog title and the proposed file name. It never records which folder the dialog opens in. Tests therefore cannot check whether a save dialog starts in the configured folder or the last-used folder. The helper should capture that folder as well.

Today the helper returned by fncFileDialog_応答 waits for a FileDialog to appear. If a list is supplied, it appends the title and the text of the private fileNameComboBox, joined by "|". It then either presses cancel or fills in strFile. The new CSV tests need to tell the default CSV output folder apart from the last-used folder when XmlCSV_WRITE_Last is set. The recorded string carries no folder, so those tests cannot see the difference. I'll put dlg.InitialDirectory between the title and the file name in the same pipe-joined entry. Keeping a single string per dialog means callers still compare against a plain string array. The alternative is a separate list or a new parameter, and that would spread to every caller.

This changes the recorded format, so every test that asserts on lstDialog has to be updated. The PDF test in Test03_帳票 now expects the PDF folder in the middle of its entry. Other callers probably exist and need a look. If InitialDirectory is empty, the entry simply has an empty middle field. The tests should pin both the default folder and the last-folder case.